The two signature-verification helpers, VerifyWithKey and VerifyWithBlob, store their result in a local called `flag`. The name says nothing about what the value means, which makes the methods harder to read and review. Give that local a descriptive name so each method's intent is clear. The behaviour of both methods must stay exactly the same.

Both methods follow the same pattern. Each creates an RSACryptoServiceProvider with PersistKeyInCsp turned off. It imports a key, either from RSAParameters or from a CSP blob. It wraps the provider in an RSAPKCS1SignatureDeformatter set to "SHA1" and assigns the result of VerifySignature to a bool named `flag`. It returns that bool after the using block disposes the provider. The only problem is the name. `flag` could mean anything, and since the bool is what the method returns, a name like `valid` says what it holds. The same kind of generic-local cleanup is happening elsewhere in App.Core, for example `num` becoming `count` and `str` becoming `result`, so this change matches that.

I could return VerifySignature directly from inside the using block and drop the local. That changes the control flow rather than just the naming, so I keep the current shape and rename in both methods together. There are no edge cases, because nothing changes at runtime. Existing tests should still pass unchanged. A good test pins down that a correct signature returns true and a tampered signature or altered data returns false, for both the parameters path and the blob path.